The administrator summary breaks when a row comes back from the database with no account number. The account number should print blank in that case, just as a zero does, and the rest of the summary should build normally. The summary row also reports whether IRP, IFTA, enterprise and permit records were found, but it says nothing about intrastate or enterprise permit records. Whatever reads the summary needs those two indicators too, so that it can handle those cases.

The ACCOUNT_NBR expression tests the source cell against null before it calls Convert.ToInt32. A DataRow indexer does not return null for a database null, though. It returns DBNull.Value. So the guard always passes, and Convert.ToInt32 gets DBNull.Value, which throws an InvalidCastException instead of producing a blank. I am changing the comparison to DBNull.Value so that a missing account number falls through to string.Empty. Zero still prints blank, and any other number is still copied as is. Row.IsNull would work just as well, but comparing to DBNull.Value is the smallest change to the current form of the expression. As the existing comment says, a non-numeric value would still throw. I am not changing that here.

For the indicators, the summary row already carries IsIrpFound, IsIftaFound, isEntFound and isPermitFound. I am adding IsIntrastateFound and IsEntPermitFound next to them. Those locals are probably set earlier in the same method, in the same way as IsIrpFound, but I need to check that they exist and are set on every path before this assignment. The table behind rowSummaryAdminatorInfo must also define both columns, or the assignment throws at run time. That schema setup needs a look, and the consumer that reads the summary will probably need updating to use the new flags.

Tests should cover three account values: a null account number gives an empty string with no exception, zero gives an empty string, and a nonzero value is kept. They should also check that both new flags appear in the row and match the computed values.